The form's mode and state flags have opaque names. advy and advx hold whether the current record is being added or edited, adwh holds whether it has unsaved changes, and adwf is the running success flag of a save. People reading the many change handlers cannot tell what these guards mean without tracing them. The flags should get descriptive names throughout, and behaviour should stay exactly the same.

In this file the key and checkbox handlers all follow one pattern. When neither advy nor advx is set (and, in the checkbox handlers, adwk is set), they call CmdNew_AddProcedure to enter an edit. Then they set adwh so the record counts as changed, which the checkbox handlers do even when they skip that call. In the tax and discount calculations, a check on whether either flag is set decides if a line value gets written back. From that usage, advy and advx are probably the adding and editing modes, and adwh is the dirty mark. The other partial-class files use the same fields, and adwf gates each ExecuteNonQuery during a save. I'll call them isAdding, isEditing, isChanged and saveOk. I'm renaming rather than wrapping them in properties or a helper for the repeated guard. That keeps the work mechanical, and it keeps small differences intact, such as the non-short-circuit & and | used in UpdataValue and in the serial-entry code.

The declarations and every use in the other files of the partial class have to change together. That includes the comments and XML docs that mention these names, or the build breaks or the docs go stale. I'm leaving adwk, adwi and adwz alone, because their meaning is less certain. A test should pin down that an Up or Down key press, or a checkbox change with adwk set, outside add and edit still starts an edit and marks the record changed. It should also check that a failed cost lookup still skips the later writes.